The view scripts still import Android-specific MvvmCross namespaces, presenter attributes and EvdaFen model and view-model namespaces. That ties the Unity views to the Droid layer and to the old EvdaFen code. The views should depend only on the Unity and LanteFen namespaces they actually use.

This file currently imports Cirrious.MvvmCross.Unity.Droid.Bindings, Cirrious.MvvmCross.Unity.Droid.Views, the presenter attributes namespace, and the EvdaFen Models, ViewModels and Models.DB namespaces. It also imports the LanteFen equivalents. Those Droid and EvdaFen imports probably survive from an earlier platform-specific setup. They couple the view to code it should not need, and if the EvdaFen model namespaces and LanteFen both define types with the same simple names, references could become ambiguous. I'll drop them and keep the LanteFen imports.

One thing the file does seem to rely on from elsewhere is Cirrious.CrossCore.Unity.Views, so I'll add that import explicitly rather than counting on the removed namespaces to supply it. Another view script gets the same Droid and EvdaFen cleanup. Another file also sheds unused imports such as Helpers and the CrossCore converter namespace. The real test is that the Unity project compiles with no reference to the Droid namespaces. I still need to check that nothing here resolves a type only through an EvdaFen namespace.